The CSV reader has misspelled and unclear identifiers. The column-separator parameter of both grid-splitting methods is spelled "columnSpitter". Inside the skipping splitter, the local names "arr_t_r" and "arr" say nothing about what they hold. This makes the code harder to read and search. It also leaks the typo into named-argument call sites.

I want these names corrected and made descriptive. Behaviour must not change at all: the same splitting, the same skipping of empty cells and rows, the same returned arrays. The same spelling cleanup is going on in a couple of other helpers.

Both `SplitCsvGrid_noSkipEmptyCol` and `SplitCsvGrid` take a `char[] columnSpitter`, which is clearly a misspelling of "splitter". Each passes it straight to `line.Split`. `SplitCsvGrid` then collects the kept rows in a `List<string[]>` named `arr_t_r`. For each row it builds a compacted `string[] arr` holding only the non-empty cells, adds it to the list, and finally copies the list into a result array that is one slot longer than the row count, so the last entry stays null. None of that logic is wrong for this task. The problem is only the names. I'm renaming the parameter to `columnSplitter`, the list to `rows` and the per-row array to `cells`, because those describe what they actually hold.

This has to be a pure rename, not a chance to tidy the behaviour. I'm leaving the redundant `rows.Clear()` on a fresh list alone. I'm also leaving the extra null slot at the end of the result, the left-shifting of cells when empties are dropped, and the skipping of rows with no non-empty cell. The comments already document those quirks, and callers probably depend on them. Changing any of them would turn a spelling fix into a behaviour change.

The one place a parameter rename can leak is C# named arguments. If any caller writes `columnSpitter:`, it will stop compiling, so I still need to search the project for that. Positional calls, including the wrappers in this class that pass tab and carriage-return arrays, are unaffected. The same kind of spelling cleanup is happening alongside in `EventHelper` (`eventTriger`) and the extension `Format` method (`seperator`). A test only needs to confirm that both splitters return identical grids on a sample with empty cells and blank lines, including the trailing null entry.